In the CSV import window, when a file fails to parse, the error dialog appears but the preview grid, summary and Import button still show the earlier file's state. The user could then import stale rows without meaning to. A failed parse should leave nothing importable.

At present, loading a CSV fills `_rows`, binds the preview, writes the Turkish summary line, and enables `ImportButton` only when `valid > 0`. The catch block only calls `Dialog.Error` with "CSV okunamadı: ". So if a good file was loaded first and a broken one second, `_rows`, `PreviewGrid`, `SummaryText` and the enabled button all still reflect the first file. The comment even says a parse exception leaves the previous state in place. That mismatch between what the user sees and what would be imported is the problem.

I'll reset the state in the catch before showing the error. That means setting `_rows` to a new empty collection, setting `PreviewGrid.ItemsSource` to null, clearing `SummaryText` and disabling `ImportButton`. I'll also update the comment to match. I reset inside the catch rather than at the top of the load because clearing up front would take the old preview away even when the user cancels. It could also flicker during a normal reload. A test should load a valid file, then a malformed one, and check that Import is disabled and the rows are empty.